The test scene helper can only start the web build of the replay viewer, so tests cannot exercise the phone or tablet build with its touch input. Tests need a way to start the viewer, or load it with a replay picked, as a phone or tablet build, so touch camera control can be covered.

TestScene.Start resets the host, calls Program.Build with the data folder and the ngui choice, and steps twice. Loaded calls Start and then picks the replay. Neither has a way to pass anything beyond those two values. Program.Build is gaining a params array of flags that picks the device type, where "--phone" or "--tablet" selects the native build. The helpers need to forward flags through to Build.

I'm giving both helpers a trailing params string[] flags, so every existing call such as Start(ngui) or Loaded(ngui) still compiles and still gets the web build. Since data is an optional parameter that comes before the flags, Loaded passes null explicitly when it calls Start, and then the default Data is used. A camera test should load with "--phone" and check that the GUI camera's orthographic size is 500. It should also check that a one-finger drag turns the camera and that a pinch lowers it.